The turn-to-evil satellite action sometimes changes an actor's team when it ends, even when the start terminated early and the actor was never turned. Ending the action should restore state only on an actor that was actually turned, so early-terminated starts leave the actor untouched.

Today the end handler restores the actor whenever it is alive and actionState equals ActionState.Started. It sets team back to originTeam and presumably also resets the other values it saved. The comment above that check already says a start that terminated early changes nothing, but the state check alone probably does not guarantee this. The action can likely reach Started without ever running the block that records _originIsConrollable, _originAutoAttackCooldown and _originAutoAttackDistance and flips the team. In that case the restore writes fields that were never captured, or resets a team that was never changed.

I'll add a private _isTurned flag, set it at the point where the origin values are captured, and require it in the end condition. I prefer this over reworking the meaning of actionState, because the flag ties the restore directly to the capture. A test should end an action whose start terminated early and assert that the team and other state are unchanged. It should also check that a fully turned actor is still restored.